The plan-change confirmation screen always shows the new plan's price plus tax as "Due Today", even for a downgrade. A downgrade actually starts on the next billing date and charges nothing today, so the screen misstates the amount. It should show $0.00 due today for a downgrade and keep the full amount for an upgrade.

When the change output arrives, the view model builds three pricing line items. The plan line uses the new plan's price and the tax line uses its tax, both read from output.ProductPrice and defaulting to zero. The "Due Today" line is always price plus tax. PricingDescription already branches on output.ChangeType: an upgrade starts today and is charged to the default payment method, anything else starts on the next billing date. The due-today figure ignores that same distinction, which is the bug.

I'll compute dueToday from the same ChangeType test, using price + tax for Upgrade and 0 otherwise. The plan and tax lines stay as they are, so the user still sees what the new plan costs. Matching the existing Upgrade check keeps the amount and the description from disagreeing. Any non-upgrade change type will show zero, which I think is right, but the enum's other values probably deserve a look. The UI test should read the "Due Today" price from the confirmation and pin $0.00 for the move to A-List 2 per week. For the move to A-List 3 per week it should pin a nonzero dollar amount.